Repair drones are launched as projectiles but never show up on screen. The projectile draw pass covers hangar drones, assault drones and the other projectile types, but repair drones are left out. They go on working unseen, so players cannot see them fly out or tell where they are. Repair drones should be drawn like the other drone projectiles.

The draw routine calls projectileInstance.DrawEveryInstanceOfProjectile once per projectile type name. Each call passes the same CurrentlyVisibleProjectiles list, game, gameTime, graphics device, View and Projection. The names covered include "laserBolt1RedTrail", "plasmaBall", "hangarDrone", "assaultDrone", "wavePulse" and "wavePulse2". Nothing calls it for "repairDrone", so those instances probably get updated but never rendered. I'll add one more call with "repairDrone", placed between the hangar and assault drone calls so the drone types stay together. I'm not switching to a single loop over all visible projectiles. The code draws per type on purpose, probably so each type's model and effect state gets set up in one batch, and one more line fits that pattern.

Before relying on this, I need to check two things elsewhere. The repair drone's projectile type string has to be exactly "repairDrone", and the projectile resources have to load a model for that name, or the call may draw nothing or fail. A test should place a repair drone in view and confirm it renders, and confirm hangar and assault drones still render as before.